Two problems in the REPL window. First, opening a file that cannot be read still changes the current filename and the window title before the read fails. The editor text stays as it was, but a later Save then writes that text over the file that failed to open. A failed open should leave the filename, title and language untouched. Second, closing the window, whether by the close button, the menu or Alt+F4, ends the whole process. That is fine for the standalone program, but when the window is embedded in a host application, closing it kills the host too. Closing an embedded window should end only that window and let the host keep running.

The file-open handler's Invoke sets Model.filename, formats the "Garviro REPL %s" title and sets model.Language, and only after all that calls File.ReadAllText. If the read throws, the earlier changes have already taken effect, so Save points at a file whose contents were never loaded. The simplest fix is to read the text into a local first thing in Invoke and then assign model.Text from that local at the end. Any exception then escapes before anything shared is touched. Wrapping the body in try/catch and rolling back would be more code for no gain.

For closing, ExitOnClosed calls Environment.Exit(0) unconditionally, and the menu and Alt+F4 path has its own copy of that call. runEmbeddedWindow creates the window on its own thread, shows it and calls Dispatcher.Run, and that comment already admits the call never returns because the process dies first. I need a way to tell the two cases apart. The embedded window's thread is probably a background thread while the program's own UI thread is not, so I check Thread.CurrentThread.IsBackground. On a background thread I call BeginInvokeShutdown on the current dispatcher, which lets Dispatcher.Run return and the thread end. Otherwise I keep Environment.Exit(0) so the standalone app behaves as it does now. The menu close should not repeat this logic, so it calls ExitOnClosed. I still need to confirm the embedded thread really is marked IsBackground wherever it is created.

Tests should cover three things. Opening a missing file throws and leaves the filename, title and text unchanged. A successful open still sets all of them. Closing an embedded window returns from Dispatcher.Run without ending the process.